Windows closed with CloseWindow are only hidden today, and every one of them stays in memory for the next open. They should be destroyed when closed and built fresh on the next open, unless they are explicitly kept alive. The arena league-select test needs to check this new lifetime.

The test clicks a league mover in Popup_ArenaCupLeagueSelect. It then waits for, and asserts, the instance's gameObject going inactive, and it reads Popup_ArenaCupLeagueSelect.instance again each time. Once CloseWindow without bLive destroys the window and Singleton_AssetUI clears s_Instance right away, that check can't work as written. Reading .instance after the close would probably make a fresh popup, or return null, rather than report the closed one. So I keep a reference to the popup before the click. I wait until that reference compares equal to null, which is Unity's check for a destroyed object, and I assert on it the same way.

The test should still pin down that exactly one packet is sent and that the final slot shows "Rival". Other tests that check activeSelf on a closed singleton window probably need the same treatment and still need a look.